Two problems in the study permission code. GetStudyRuleList returns an empty or incomplete list, because it misses rule classes that implement IRule. Also, when some rules fail to load, the per-type permission arrays keep null entries at the end, and callers then meet nulls. The list should include every IRule implementation, and the arrays should hold only rules that actually loaded.

GetStudyRuleList filters types with t.BaseType == typeof(IRule). IRule is an interface, and an interface is never a type's BaseType, so this filter probably matches nothing. I'll change it to require a class that IRule is assignable from. That catches direct implementers, classes that inherit the interface through a base class, and abstract classes. Whether abstract types should be excluded still needs a look, since listing them may not be wanted.

In fillPermissionTable, the array is sized to view.Count, and rules that fail to load are skipped, so only the first index slots get filled. The current comment admits the tail can hold nulls, which pushes null checks onto every consumer. Rather than change all readers, I'll trim the array after the loop: when index < view.Count, copy the loaded prefix into a new array of length index from getEmptyPermissionArray and store that instead. When everything loads, the original array stays as it is. If nothing loads, the result is a zero-length array. Tests should cover one failing rule giving a shorter array with no nulls, and GetStudyRuleList returning known IRule implementers.